The main form crashes on startup when it shows a SHOW_KIND 04 panel of a kind other than C01 (for example K05) while PANEL04_CHARSIZE or PANEL04_WAITHEIGHT is set to something other than NONO. Those settings only apply to the C01 board. For any other panel kind they should simply be ignored, so the form opens normally with its number-entry windows.

Right now the font-sizing block runs whenever _PANEL04_CHARSIZE is not "NONO". It sets the fonts on label_Count1, label_Count2, label3 and label4 of _FormPanel04_01. The wait-height block does the same for _PANEL04_WAITHEIGHT and sets the bottom margin of label_Wait1 and label_Wait2. The old comments already say both blocks need PANEL_KIND C01. The code does not check this, though. For another kind, such as K05 with SHOW_KIND 04, _FormPanel04_01 is probably never created. Its field stays null, and the first label access throws. My fix is to make both conditions also require _FormPanel04_01 to be non-null. That ties the guard to the object actually being used, which is more direct than re-checking the panel kind string here. The null check also stays correct if the set of kinds that build the C01 board changes later. The note that label3 and label4 use PANEL01_CHARSIZE, which must then be numeric, stays as a comment. A non-numeric value would still make Convert.ToInt32 throw, and that is outside this fix.

The test should set up panel K05 with SHOW_KIND 04, select it through PANELID, and show MainForm without an exception. It should then assert that _FormPanel04_01 is null and that the expected four FGetNumber forms are open. That shows the rest of startup still runs past these blocks.